The sync queue repository's operations for resetting stuck Syncing items and pruning old Synced items return a count of affected rows that no caller needs. The contract should drop those counts, leaving a smaller interface to implement, fake and maintain.

ResetStuckSyncingAsync and DeleteSyncedAsync on ISyncQueueRepository both return Task<int>. In SyncQueueRepository, each loads matching rows and returns 0 early when none are found. Otherwise, reset sets the rows back to Pending and delete calls RemoveRange, and both return stuck.Count or synced.Count after SaveChangesAsync. Nothing in the surrounding sync work seems to depend on those numbers, especially now that the logging and diagnostics that could have reported them are being removed. I'll change both signatures to plain Task, make the empty-set branches bare returns, and trim the doc comments.

I'm keeping the early exit when nothing matches, so no needless SaveChangesAsync call runs. Any caller that awaits these methods and reads the result probably needs a look, as do any test doubles that implement the interface. Tests should confirm that stuck items still return to Pending with no retry time and their attempt count kept, and that cleanup still deletes at most maxItems, oldest first.